The round tests (the battle-round scenarios that enter a floor, make a move and wait for a win or a loss) are unreliable. Each test depends on state left over from earlier tests. The setup builds the user's teams in a way that does not match what the tests mean to select. The move can fire before the board accepts touches. The win test can run out of frames before the result view appears, and the loss test can latch onto an unrelated popup. Each scenario should run on its own from a clean start and assert only on the outcome it is about.

Right now the setup writes the server data, clears `BootLoader.missionCompleted` and destroys and reboots the game. Anything patched through `ResourcesManager.PatchManager` by an earlier test still carries over, though. So I reset the patch manager before `Game.Destory()`, and then each boot starts from the same resource state. Alongside this, the sound-effect clips are now registered through `EngineHost.SetResource` and `AudioList` gets a one-clip array. That probably means the battle can get through paths it used to stall on, which makes the other timing fixes matter more.

The team setup assigns `new[] { new Team(0), team }`, with a placeholder team in slot 0 ahead of the real one. `SetCurrentTeamIndex(team.index, false)` then looks up by `team.index`. I'm not certain how the lookup maps index to array slot. Keeping only the one team with the card removes the mismatch and the empty team the battle could otherwise pick up.

Before `Drag(13, 12)` the helper sets fixed drops and turns on `useFixedDrop`, then drags right away. If `DetectGUIButton.instance` isn't enabled yet, the board ignores the touch, no puzzle round starts, and the wait that follows passes without anything having happened. I'll step frames until the board is enabled, capped at 300 steps of 0.02, the same bound style the other waits use. After that the existing wait on `duringPuzzleRound`/`duringMoveGem` means something.

In the win scenario the wait for `WORLDMAP_GAME_PLAY_RESULT` is capped at 600 steps. With the battle now running its full sequence that may be too short, so I'm raising it to 1500. It still exits early once the view appears. In the loss scenario the loop stops at any `PopUpDialog.isShowing()`. An earlier popup can end the wait before HP reaches zero, and then the assertions on `mCurrentHP` and the `DIALOG_68` title fail. Matching the title `Locale.t("DIALOG_68", "@num", 0)` in the wait condition as well keeps the wait tied to the game-over dialog.

The tests should pin down the same things as before: the floor-complete request after the second wave, and zero HP with the `DIALOG_68` dialog on a loss. They should hold no matter what order the tests run in.